The .mov round-trip test for H.264 recordings only checks that the converter's output reads back with the right times, parameter sets, frames and key flags. It never checks that the H264Util tool's list of downloaded files picks that .mov up. A converted recording could then be valid yet never appear in the tool's list, or appear with the wrong time, and no test would catch it. The test should also confirm that the tool lists exactly one recording from that output, dated at the recording's start time.

The test writes the converted recording to a path from Path.GetTempFileName, reads it back, checks frames and codec data, and deletes the single file. That is enough for the container itself. LocalMovieData, however, loads from a folder, and it probably only recognises files whose names follow the recorder's naming convention. An arbitrary temp file name in the shared temp directory would both go unrecognised and sit among unrelated files. So I need the .mov to live alone in its own folder, under a name in the recorder's form.

I'll create a uniquely named folder under the temp path, using a GUID so parallel runs don't collide. Inside it I'll write the file as 20261210140000-140000-M00_001.mov, and create the folder before the converter writes to it. After the existing read-back checks, I'll build a LocalMovieData with Codec set to BaseMovieData.CodecType.H264 and call Load(folder, null). I'll assert that it returns true and that ImageList has exactly one entry whose Date equals Start. Using Single() makes a duplicate or missing entry fail as clearly as a wrong date. This needs a using for Selnevel.RecordedVideoUtility.Data.

The time in the file name does not read as the same clock time as Start, which is 05:00. So I still need to confirm where Load takes the date from, and whether a timezone offset is involved. The test should pin the date to Start either way. Cleanup becomes a recursive Directory.Delete of the folder, so anything Load might leave beside the file goes too. That delete sits in the finally block and runs even if an earlier assertion fails.